The code that builds an entry from returned field lines uses a misspelled local name, querParamFields, for the requested field list. Similar misspellings and misleading names appear in neighbouring code, such as multipeFieldsMap, feildValue, an IEntryQuery called editor, and prevLen for a newline position. The names should be spelled correctly and say what they hold, so readers are not slowed down or misled. Behaviour must stay the same.

The method reads the IENS via GetIenEntity, then takes queryParam.File and queryParam.Fields into a local spelled querParamFields. It sizes the Entry.Field array from that local and walks the returned lines. While the requested field at fieldIndex does not match line.Field, it fills a blank Entry.Field for that requested field. After the loop it blanks any requested fields still left, so the entry always has Fields.Length fields. The only problem is the name. I'll rename it to queryParamFields wherever it is used: the array size, the matching while loop, and the trailing fill loop. I won't reshape the method, because the task is a rename only and the control flow should not change.

I'm fixing the other names in the same pass. In EntityQuery, multipeFieldsMap becomes multipleFieldsMap. The mapper's feildValue becomes fieldValue. In session creation, the IEntryQuery local editor becomes entryQuery. In the line parser, prevLen becomes lineEnd and afterCaret4 becomes valueEnd. All of these are locals, so no callers are affected. Existing tests should keep passing unchanged, and they are the check that nothing moved. In particular, they should still confirm that missing requested fields come back blank and in order.